In the drive-enumeration loop of the file analysis data collector, the local list of drives is named `alldrives`, which breaks the camelCase naming used elsewhere in the code. Rename it so the code reads consistently, without changing any behaviour.

The collector gets the drive list from `AllDrives.GetAllDrives()` into a local called `alldrives`. It logs an error and sets `status` to ERROR when the count is below 1, then loops over each `DriveInformation`. The all-lowercase name doesn't follow the camelCase convention for locals, and it hides the word boundary that the type and method names make clear. The fix is to rename it to `allDrives` in its declaration, the count check and the `foreach`. Nothing else in the method refers to it.

This is a rename only. The count check, the log message and the status handling stay exactly as they are, including the existing comment about ERROR being overwritten. That behaviour needs its own change, not one mixed into a cosmetic rename. The same naming cleanup probably reaches other files, and those need to be checked for matching renames. A test can't tell the two names apart, so the guard is that the project builds and existing collector tests still pass.